The shared helper class that the extension methods and UI code call through is being renamed: velrania becomes iasm, nested in the sydetro namespace. Every call site that still goes through velrania will stop compiling. This file's Control helpers need to target iasm so that the project keeps building.

In this file the `using static velrania;` import and the Control extension methods all reach the helpers through the velrania name. SetEnable, SetVisible and SetDataRow go to velrania.Convert, and DrawToImage goes to velrania.Picture.CaptureWindow. Once the class is renamed to sydetro.iasm, those references break. I change the static import to `using static sydetro.iasm;` and point each wrapper at iasm.Convert or iasm.Picture with the same arguments. The extension signatures stay untouched, so callers don't notice anything.

I keep the explicit iasm. prefix rather than leaning on the static import. Bare names such as Convert, File or Process would clash with System.Convert, System.IO.File and System.Diagnostics.Process. The other files that go with this show the same problem: bare Picture and Process calls got qualified too. What remains is to search the project for any leftover velrania reference, then build. A test should check that SetEnable, SetVisible and DrawToImage still act on a control as before.